The data provider's change event reports the wrong start position when bytes are appended. It gives the index of the last byte that already existed, or -1 when the data is empty, instead of the index of the first new byte. Listeners such as the viewer need the true start of the new data.

Today both AddBytes overloads store GetLength() - 1 before appending. They then raise DataHasChanged with that value and the appended count. The comment in the code admits the result: 10 bytes plus 5 reports (9, 5), and an empty provider reports -1. A listener that treats the first argument as the start of the new range is off by one and gets a negative index on the first append. The count argument is already correct, including count for the offset/count overload. I want the position to mean "first new byte", which is simply the length before appending. So I drop the - 1 in both overloads and rewrite the comment to say 10 plus 5 gives (10, 5) and empty gives 0.

I still need to check whether any subscriber compensates by adding one, because that code would now be wrong. The existing test expects (-1, 10), (9, 5), (0, 15) for two appends and a Clear. It should now expect (0, 10), (10, 5), (0, 15), which pins the empty case, the non-empty case, and the Clear event, which stays the same.